When the mod update or the Relax mod update fails partway, the download service is never released. Also, after a normal mod update the status text always turns green, even when the result reports a failure. That misleads users into thinking the update worked. The services should always be cleaned up, whether the update succeeds or throws, and the status colour should show whether the update actually succeeded.

In both handlers I create the service, a ModDownloadService or a RelaxModDownloadService, and call Dispose only as the last statement in the try block. Any exception from the awaited check-and-download call jumps to the catch blocks, so the service and its HttpClient are never disposed. The fix I want is a using declaration on each local. It disposes at the end of the try scope on both the normal path and the exceptional path, and I can drop the trailing Dispose calls. I prefer this to wrapping each handler in its own finally because it is shorter and keeps the lifetime tied to the variable. A using declaration needs the type to implement IDisposable, and RelaxModDownloadService does not yet. It has to declare the interface, and its existing Dispose needs to satisfy it. ModDownloadService probably already qualifies, but I should confirm that.

Separately, the normal-mod path sets the status to a hardcoded green brush, "#4CAF50", no matter what CheckAndDownloadModAsync returned. I'll choose the colour from result.Success, using green for success and "#F44336" for failure. The Relax path already branches on the result and shows red with the ErrorMessage, so it needs no change there. A test should check that a failed result gives red status text, and that the service gets disposed when the download throws an exception.